The multiblend contract-detail-per-site function no longer builds: its calls to the dimension site-id lookup and to the contract-constraint helper pass named arguments that probably no longer match those helpers' parameter names. It should compile again against the current helpers and build the same per-site contract rows as before, still leaving out site -1.

Right now the function asks `sharedState.Dimensions.GetSiteIds` for sites using `showComparison: false` and `useSolution: solutionAvailable`. It drops site -1 and then builds a row per site through `GetOrCreateContractConstraintForSite`, passing `contextDimensionId: null`. Other multiblend executors are having their calls to the same helpers rewritten. There, the parameter names become `multiLevel`/`solutionAvailable` for `GetSiteIds` and `siteId`/`mappedDimensionId` for the constraint helper. So these old names are probably stale and break compilation.

The smallest fix is to rename the arguments and keep the values. `multiLevel: false` takes the place of the old false flag, `solutionAvailable` passes through unchanged, and `mappedDimensionId: null` keeps the constraint off any dimension. I keep named arguments rather than switching to positional ones, because two adjacent booleans and a nullable id are easy to swap silently. I still need to confirm that `multiLevel: false` means what `showComparison: false` meant here. The comparison behaviour should still come only from `previousSolutionConsumptionByMaterialTypedIdBySiteId`. A test should check that site -1 gets no row and that each other site gets a constraint with no mapped dimension.